When I drag a wagon by its handle and then let go, the wagon still behaves as if it were being held. The bats drawn around it stay on screen after the release, and the wagon does not settle back to its idle state. Releasing the pointer should end the hold straight away, so that the bats vanish on the next frame and the wagon stops counting as grabbed. I also want regression coverage for two nearby mechanics: a hanger that breaks free on its second touch, and a counterweight lift that carries its trap platform in the opposite direction.

In `ManipulationWagon.BatMove(Event e)` the first statement sets `isHold = true` unconditionally. After that it reads the pointer position through `Camera.main.ScreenToWorldPoint` and pushes the cart toward it. Going by the comment there, the push only applies while the pointer is more than half the cart's width from its pivot. The release also comes through `BatMove`, so the mouseUp event sets `isHold` back to true. Nothing later in the release path appears to clear it, which means the wagon stays held once the finger is gone.

The visible symptom is the bat ring. A `BatVisualBox` on the wagon spawns `MiniBat` clones, and it probably keys off `isHold` or something derived from it. If the hold never ends, the clones never get torn down. The cleanest fix is to have `BatMove` state the hold from the event itself, so `isHold` becomes `e.type != EventType.mouseUp`. A move or drag event keeps the wagon held, and a release drops the hold on that same call. Another option is a separate release callback that clears the flag. I'd rather not add one, because every input already arrives through this single entry point, and other event types pass through it too. Answering "is this a release?" in the one place that already handles all of them avoids a second path that could get out of sync.

One edge case is how the rest of `BatMove` behaves on mouseUp. It still computes `tP` from the release position and may still apply one final push. I'm leaving that alone, since the change only touches the hold flag. A small nudge on the release frame is harmless and matches how the drag already moves the wagon. I also need to check that nothing else sets `isHold` to true after a release. If some other path does, the test will show it.

The wagon test builds a minimal rig: the wagon with `BatVisualBox`, two wheel objects with `WheelCollider` plus their textures, and a `Handle` child tagged `manipulableObject` carrying `ManipulationChild`. It presses on the handle and moves the pointer to the right. After a second of simulation it asserts that the wagon's x has gone past 1.05 and that exactly 8 bats exist. Then it releases, steps one frame, and asserts that no bats remain. That last assertion is the one that checks the release. The same test also presses on a `ManipulateHanger` twice, calling `OnTriggerEnter` on the `FingerGame` each time. It expects the hanger's collider to no longer be a trigger and the rope's `HingeJoint.breakForce` to be zero, which pins down the second-touch break.

The counterweight test covers the lift. With nothing on it, the platform should reach the upper floor height of 2 within a second and a half, and the trap should sit at 2 − 2 − 0.13. After a crate collides via `OnCollisionEnter`, the crate should be parented to the platform. The platform should then sink to 0 and the trap should rise to 2 − 0.13, with exactly one sound played.

No other files need to change for the wagon fix itself. The two extra tests exist to lock down behaviour that sits near the manipulation code, so a later change to pointer handling can't quietly break them.